On Linux under Mono, the app's links, mail links, "open folder" actions, and playing the playlist with the default player do nothing, or fail silently. They work on Windows. Every one of these should open in the system's default handler on both platforms.

Today each other UI handler calls Process.Start directly on a URL, mailto address or folder. The playlist path instead sets StartInfo.FileName on a process and starts it. On Windows the shell resolves these. Under Mono on Linux there is probably no program associated with them, so the call throws Win32Exception. Most callers wrap it in a catch that swallows everything, so the click just does nothing. The fan shop handler has no try at all.

Fixing each call site separately would repeat the fallback many times. I'll put one static helper in Core that tries Process.Start and, on Win32Exception only, runs xdg-open with the quoted target. Other exceptions still reach the callers' existing catches. Quoting matters because the feedback mailto subject has spaces. Every call site then switches to the helper. A test should put a recording xdg-open first on PATH and check that each link, the mail subject, the playlist file and the folder opened by double-click all arrive there.